The island numbers that unlock roulette features are written as bare literals in several places. The multiplier cap is 5 from island 5, 3 from island 4 and 2 from island 1, with a warning below island 1. Auto-spin by holding the button starts at island 2, and the deck's "hold" hint uses the same island 2 check in a separate view. Changing any threshold means finding and editing each literal by hand, and the views can drift apart. I want each unlock requirement defined once and used by name everywhere, with no change in gameplay.

Right now the multiplier toggle in RouletteView picks a branch by comparing PlayerIsland.IslandNumber against the literals 5, 4 and 1. Every branch also requires that the roulette is not spinning and the touch blocker is inactive. The branch sets maxMultiplier to 5, 3 or 2 before the "roulette.toggle" notify, then plays the press and idle animations. A separate check afterwards shows the multiplier warning when IslandNumber is below 1. The hold-to-auto-spin coroutine only continues when gameStatus is GAMEPLAY_DEFAULT and IslandNumber is at least 2. DeckView checks IslandNumber against 2 again when it decides whether holdText can be shown.

Nothing is behaving wrongly. The trouble is that the same design decisions are spread across two classes as unnamed numbers. The hold hint in DeckView and the auto-spin gate in RouletteView must agree, or players would see a hint for a feature they can't use, or the reverse. The warning check must also mirror the lowest multiplier branch. Today that link exists only because both places happen to say 1.

I'll refer to a shared set of named requirements under Constants.UnlockIslandRequirement: Multiplier5, Multiplier3, Multiplier2 and AutoSpin. I'll use them in every comparison. The warning condition becomes "below Multiplier2", so the threshold that grants x2 and the threshold that triggers the warning are the same value by construction. I considered putting the thresholds on RouletteModel or in per-island data. But DeckView also needs AutoSpin, and these are fixed rules rather than runtime state, so a static constants group is the simplest thing both views can reach. If Constants does not yet have that nested group, I need to add it with values 5, 4, 1 and 2 so behaviour stays identical.

There are a few edge cases to keep. The branch order must stay descending. Each comparison is >=, so any island at or above Multiplier5 must hit the x5 branch first. If someone later sets the values out of order, say Multiplier3 above Multiplier5, the x3 branch becomes unreachable. That is worth noting near the constant definitions. The warning keeps its current quirk: it appears only for a low island, not when the toggle is refused for spinning or blocked touch. I'm not changing that semantics here, only naming the bound.

Other places need a look. The comments in RouletteView and DeckView mention the island numbers in words ("island 5 and up", "island 2 or higher"). They stay true with the current values, but they could go stale if the constants change. I should also search the project for other literal island comparisons tied to these features, such as tutorials or UI lock icons, so that they use the same names.

A test should pin the boundaries on both sides of each threshold. For the multiplier it should check the island just below and at Multiplier5, Multiplier3 and Multiplier2, confirm maxMultiplier comes out as 5, 3 and 2, and confirm the warning fires only below Multiplier2. For auto-spin, the coroutine should proceed exactly when IslandNumber is at least AutoSpin in GAMEPLAY_DEFAULT. The DeckView hint should become eligible at the same island, so the two stay in step.